The title scene code doesn't compile. It still calls the CSV parser through the old `Sollavo.Lib` namespace, and its dialog-wait loop refers to a `DialogPanelBase.BUTTON` enum. Neither matches the current helpers. The title flow should build, load its messages and wait for dialog input like the other scenes do.

The title code loads `Message/message_title.csv` into `_MessageDict` through `Sollavo.Lib.CSVUtil.csvparse`. It then treats each row as an `ArrayList` and uses columns 0 and 1 as key and value. The CSV helper now lives in a global static `CSVUtil` class. That class still exposes `csvparse`, which returns an `ArrayList` of `ArrayList` rows and skips empty rows. So calling it unqualified keeps the row and column handling unchanged. The dialog coroutine polls `dialog.selectedButton` against `DialogPanelBase.BUTTON.NONE`. The dialog classes now declare a nested `Button` enum, and its idle value is `NONE`. Other scenes are being updated to compare against `DialogPanel1.Button.NONE`.

I will follow that same convention rather than add an alias. The catch is that `dialog` must actually be a `DialogPanel1`. If it is a `DialogPanel2` or some other type, the comparison won't compile, so I need to check its declared type. A check should confirm that the title messages still load and that the loop exits once a button is pressed.